In the data palette tree, sub items that were placed on the form together with their parent show the wrong icon. Their disabled offset is applied twice, so the index lands on the wrong image. These sub items should show the same icon as any other placed item. Sub items whose parent is placed but which have not been placed themselves should still look disabled.

Right now both UpdateNode and the loop that builds sub nodes add the disable offset to a sub item's image index whenever its parent has been placed. UpdateNode checks parentControlID <> 0, and the loop checks dpItem.FormControlID <> 0. That ignores the case where the sub item itself was placed along with its parent. Such a sub item shares the parent's FormControlID, and GetImageIndex already returns an offset index for it. Adding the offset again points at the wrong icon, and it may even run past the end of the image list.

The fix is to add the offset only when the sub item's own FormControlID is 0, and to do it in both places so a rebuild and an update agree. I could change GetImageIndex instead, but it also serves top-level items, so a local guard is less risky. A test should pin down three cases. A sub item placed with its parent keeps the index from GetImageIndex. An unplaced sub item under a placed parent gets the offset. Top-level nodes, where parentControlID is 0, are unchanged.